The random drift values for the falling present are written as small arithmetic expressions such as 0.4f * 2f and -0.6f * 3f, which hide the real bounds. Readers should see each range directly, with the present's movement unchanged.

In the start-up block, CanMove is set to true and three random amounts are drawn. rotateAmount comes from Random.Range(-0.4f, 0.4f * 2f), which is really -0.4 to 0.8. moveYamount comes from Random.Range(-1.2f, -0.6f * 3f), which is really -1.2 to -1.8. The comment already has to explain that the second bound works out to -1.8. The multiplications add nothing but mental work. moveXamount already uses plain literals, -2.6f and -4.1f, so the fix is to write the first two the same way. I keep the argument order exactly as it is, because I only want to spell out the numbers, not change what Random.Range is given.

The moveYamount comment still explains that the upper bound is below the lower one, so I reword it to name -1.8 directly rather than describe an expression that no longer exists. Nothing else in this class has to change. The scenery spawner's redundant float cast looks like the same kind of tidy-up. A test should confirm that over many samples rotateAmount stays within -0.4 to 0.8, moveYamount within -1.8 to -1.2, and moveXamount within -4.1 to -2.6, all as before.